A trigger-2 event with its switch on should keep running across refreshes; today every other refresh throws away its interpreter and restarts it. Turning the switch off should stop the event; today its interpreter is left running. Both break parallel-style events.

Right now refresh only does anything when the event is trigger 2 with its switch on. In that case it creates a Game_Interpreter if there is none and returns early. If one already exists, it falls through and sets interpreter to null. So a running event loses its interpreter on the next refresh, gets a new one on the refresh after that, and keeps alternating. When the switch is off, nothing runs, and an existing interpreter is never cleared. The doc comment describes this behaviour, but it is the opposite of what is wanted.

I'll restructure the branches instead of adding more guards. When the condition holds, I create an interpreter only if it is missing and otherwise leave it alone. In every other case I set it to null. I also need to rewrite the doc comment so it matches. Callers that read interpreter in update probably handle null already, but I still need to check that. A test should pin down three things. First, two refreshes with the switch on keep the same interpreter instance. Second, switching off and then refreshing clears it. Third, a non-trigger-2 event never gets an interpreter.